On devices whose locale uses a decimal comma, such as Czech, charging an account sends the amount with a comma, so the server misreads or rejects it. The amount has to reach the server with a dot regardless of the device's culture, and the existing refused-amount test should cover this case.

ChargeAccountAsync builds the charge URI by interpolating the decimal amount directly. Interpolation formats with the current culture, so on a cs-CZ device 10.555 goes out as "10,555". The fix is to format the amount with CultureInfo.InvariantCulture in that URI. I prefer that to changing the thread culture or normalizing the string afterwards, because the culture problem lives only in that one query parameter. The error path that reads the 500 body also treats an empty body like a null one and throws the "Unknown error" Exception500. That way a bare 500 never surfaces as a blank message.

The test for a refused amount currently types "10.555" in the default culture, so it can't catch this bug. I'll set DEVICE_LOCALE to cs-CZ and restart, then walk through provider choice, login, "Jan Novák" and "] CHARGE AN ACCOUNT" myself. I'll type "10,555" and assert that the server's message quotes "Invalid amount '10.555'" and that no payment is stored. The variable gets cleared in a finally so other tests keep the default locale.